The trace module is being hooked up to the external trace program through a service connection, and the chart control no longer builds cleanly: the bare `Action` it uses is ambiguous or resolves to the wrong type, and it carries leftover imports. The chart must compile and redraw exactly as before.

The control calls `CreateDispAxisList(null)` and then queues a lambda through `m_Chart.Dispatcher.BeginInvoke`, cast to `Action`, to run after the chart finishes drawing and reset the zero-tick positions for each entry in `AxisMajorUnit`. Bringing in the trace-program service probably introduces a type named `Action` that is visible from the `NorroBex.Modules.Trace` namespaces. C# checks the enclosing namespaces' own members before the file's using directives, so that type shadows `System.Action`. For the same reason a file-level alias would not help, so I fully qualify the cast as `System.Action`. The `Helpers` and `Service.DataInfo` imports are unused here, so I drop them, which also guards against further clashes.

The same bare `Action` appears in the other chart control and in the trace-setting view model's `BeginInvoke` calls, so those need the same qualification. The new callback class already spells out `System.Action` for its non-generic event. Whether the generic `Action<T>` uses are affected still needs a look. A test should confirm that the module builds and that, after the chart redraws, the zero-tick and axis positions are still reset.